The strongly typed resource accessor class in the chart plugin's Properties namespace is cluttered. Every bitmap property (cht_area, cht_bubble, cht_column, cht_line, cht_pie, cht_pyramid, cht_radar, icon, style_3d) first stores the looked-up resource in a throwaway local with an unclear name, then casts it on the next line. The lazy ResourceManager getter does the same with an extra temporary. This makes the file noisy and harder to review. The accessors should read as simple single-expression lookups, the way typical generated resource classes look. Behaviour, resource names and culture handling must stay exactly as they are.

Right now the ResourceManager getter checks whether resourceMan is null using object.ReferenceEquals. If it is, it builds a System.Resources.ResourceManager for "EvreMex.Plugin.Chart.Properties.Resources" from typeof(Resources).Assembly, puts it in a local called manager, and then copies that into resourceMan. Each bitmap property calls ResourceManager.GetObject with its key and resourceCulture. It stores the result in a local named obj2, whose name is unclear, and returns it cast to Bitmap.

None of these temporaries does any work. They are never checked, logged or used again. All they do is add an extra line per accessor and a meaningless name to each one. The cleanup is to collapse each accessor into one expression: assign the new ResourceManager straight to resourceMan, and return the cast GetObject result directly.

I also considered going further. The bitmap getters could share a helper that takes the key, or switch to expression-bodied properties. Both change how the class looks more than needed. A helper would also move away from the familiar designer-generated pattern and make the file harder to compare against a regenerated version. Keeping each property as its own getter with the same key string and the same explicit (Bitmap) cast keeps the change minimal and obviously equivalent. Using "as Bitmap" is out, because it would turn an invalid-cast exception into a silent null.

For edge cases, the semantics have to stay the same. If GetObject returns null for a missing key, the cast still yields null. If the object is not a Bitmap, the cast still throws. The lazy initialization keeps its null check and still assigns only once on first access. Assigning directly instead of through a local does not change the thread-safety either way: two threads can still both create a manager, exactly as before. The keys and the base name string must be copied exactly. A typo would only show up at runtime as a null image. The accessor between icon and style_3d is not part of this cleanup and probably needs a separate look to see whether it has the same pattern.

Nothing else should need to change, since the property names and types stay the same and callers are unaffected. A test should load each bitmap property and assert that it is non-null and a Bitmap under the default culture. It should also assert that ResourceManager returns the same instance on repeated calls. That pins down both the key strings and the caching behaviour.